The interstitial interval shows 2 until the first remote config update arrives. After that it becomes 25 whenever the remote key An_Insterstitialtime is missing, so ad pacing changes unexpectedly. A missing key should keep the same default, 2, before and after an update.

Right now the InterstitialInterval getter reads PlayerPrefs with a fallback of 2. The remote update handler, HandleUpdatedEventHandler, copies each remote value into PlayerPrefs, and for this key it calls RemoteSettings.GetInt with a fallback of 25. When the remote key is absent, the first update therefore stores 25 and overrides the local default. The comment on the getter even describes this jump. The fix I want is to make the handler's fallback 2 so both paths agree. I could change the getter to 25 instead, but 2 is the value players already get locally, so I keep that. The comment explaining the mismatch then goes away.

The test in the Rules group currently expects RemoteConfig.InterstitialInterval to be 25 after an update with the key missing. It should instead check that PlayerPrefs.GetInt("An_Insterstitialtime") is 2. Its header comment needs rewording to match. The other defaults it checks stay as they are.